The order-search and encryption helpers in the CentralSafe API carry leftover clutter that makes them harder to read and review. The encrypt and search wrappers serialize the order list to JSON and then never use the result. The XiaoDian receiver search names its date window in a way that does not match the method it feeds. It also ends with a null fallback that its own comment admits can never be reached. Please tidy these up so the code says what it does, without changing what any of these methods return for any input.

Both the encrypt and search wrappers start by serializing `orderInfos` into a local `input` and then pass the raw `orderInfos` straight to `_apiClientEncrypt.EncryptValue` or `SearchValue`. Nothing in those lines reads `input`. I still need to check the rest of each method, but it looks like dead work: a full serialization on every call whose result is thrown away. The XiaoDian method parses `start_created` and `end_created` into `start_createds` and `end_createds`. It clamps the start to no earlier than now minus 60 days and defaults the end to now. An inverted window returns an empty list. Otherwise it runs `XiaoDianSearchByReceiver` twice, with post_type 1 for the name and 0 for the mobile, then de-duplicates. The final `?? new List<string>()` sits after `ToList()`, which never returns null, and the comment already says so.

I'll delete the unused `input` lines outright rather than try to use them. The client methods already take the object, so putting the JSON to work would mean changing their signatures for no gain. For the date locals I'll use `create_time_start` and `create_time_end`, the same names as the parameters of `XiaoDianSearchByReceiver`. That way a reader can follow the values across the call without translating. I'll drop the null fallback and cut the comment sentence that explained why it was pointless, keeping the part about merging name and mobile matches.

There is one behavioural edge to think through. The `input` serialization sat inside the try blocks, at least in the search wrapper, so an order list that made `JsonConvert` throw would have gone into the catch path. After the removal, such an object reaches the client call instead. The client probably serializes it itself and fails the same way, but I should confirm that before calling it a pure no-op. I also need to check whether `JsonConvert` is still used elsewhere in the file before touching any `using` line. The clamping, the inverted-window early return and the order of the two searches all stay exactly as they are.

Tests should pin down the XiaoDian window. A start 90 days back, a missing start, or one that cannot be parsed should all search from about now minus 60 days. A missing end should mean now. An end older than 60 days should return an empty list without calling the remote service. Overlapping name and mobile hits should come back once, with empty ids dropped, and the result should never be null. For the wrappers, a check that plaintext comes back when the client returns blank is enough.